Three local variables in the segmentation code have names that say the opposite of what they hold, and the comments next to them have to warn readers about it. In the peak search, the flag that marks a local maximum is called a "local minimum" flag. In the assignment step, the variable holding the index of the nearest peak is called a distance. In the fixed-threshold segmentation, an absolute uptake threshold is called a relative one. This misleads anyone reading or changing the code. The names should match their meaning and the comments should stop apologising for them, with behaviour left exactly as it is.

In the peak search, each voxel carrying labelId is compared against the offsets in neighbors until one is higher. A flag starts true and is cleared when Vpet at the voxel is strictly less than Vpet at some neighbour. So the flag survives only when no neighbour is higher, which makes the voxel a local maximum. Equal neighbours do not clear it, and the (0,0,0) offset compares the voxel with itself. Yet the flag is named isLocalMinimum, and the comment above it opens with "Despite its name". The assignment loop has the same problem: minDistance keeps the index i of the peak with the smallest squared distance, while the real distance lives in min. In fixedThresholdSegment, relThreshold is read from a "Fixed threshold" prompt and passed straight to IslandLabeling as an absolute value.

All three are purely naming problems. The comments already describe the true meaning and exist mainly to correct the names. I plan to rename the variables to isLocalMaximum, nearestPeak, threshold and threshold_Nullable, and to trim each comment so it states the meaning without the "despite its name" or "although named" hedges. The substantive parts of the comments stay: equal neighbours yield several peaks, ties go to the lower index, labels are offset by one, and voxels are set to 0 when there are no peaks.

I could also inverting the flag's logic so that the old name fits, for example by tracking "has a higher neighbour". I reject that because it changes control flow for no gain. Another option is to keep the names and rely on the comments, but that leaves the trap in place. A plain rename is the smallest change that makes the code say what it does.

All of these are locals, so nothing outside the methods depends on them, and IslandLabeling receives the same value in the same argument position. I need to catch every use. For nearestPeak that includes the SetVal call that writes nearestPeak + 1. The strict comparisons (Vpet < neighbour, min > dist) and the initial value of -1 stay as they are, so the no-peaks case still writes 0 and ties still go to the lower index. The prompt text and its bounds of 3.0, 0.001 and 10000 are also unchanged.

Since nothing about behaviour changes, the tests only need to confirm that. Useful cases are a small volume with a flat-topped plateau, which should still produce several peaks, and a case with equidistant peaks, which should go to the lower index. A volume with no peaks should still set every labelId voxel to 0. For the fixed-threshold path, the resulting label volume should be identical to the one produced before for the same threshold and minimum voxel count.